Two spots in this level-completion and confirm-panel code are badly formatted. The star-saving `Mathf.Max` call is wrapped awkwardly, splitting the `CurrentLevel - 1` index across lines. A closing brace near the end sits at the wrong indent. Tidy both so the code reads clearly, with no change in behaviour.

The star-keeping statement assigns `Mathf.Max` of the stored `levelStars[CurrentLevel - 1]` and `currStarsAmount` back into that same slot. As written, the `- 1` of the index is broken onto its own line with odd extra indentation. That makes the zero-based index hard to read, and that index is exactly what the comment above it explains. I put the whole first argument on one line and indent the second argument one level deeper. The expression itself stays identical, so keeping the best result, e.g. stored 3 with a new 2 stays 3, still works the same.

Near the end of the file, a closing brace after the `windowManager.ChangeWndTo("ConfirmPanel", true, true, true)` call is indented one tab short. It sits at class level while it closes the method body, so I indent it to match the method. Both edits are whitespace only, so no test changes are needed. Existing tests should still pass, and the file should still compile.